The attachment control's BrowseMode enum has grown into a pile of overlapping, inconsistently named members: FullMode, SingleMode, BrowseUser, Stepuser, User, AllUser, Folder, Documents, FileFolderMode and so on. Each form picks whichever one its author found, so it is hard to tell what a given picker will let the user browse. These should be collapsed into a small set of clear modes that describe what can be picked: users, files, folders, or files and folders. Every form that configures the control should then use them consistently.

In the new-step form, the reference-document control is set to BrowseMode.FileFolderMode. The participant, on-demand "to" and reminder "to" lists are set to BrowseMode.FullMode. Elsewhere the same control is given SingleMode, BrowseUser, Stepuser, User, AllUser, Folder or Documents. The names say nothing consistent about what the picker browses. All the recipient lists here pick people, so "full" is not a meaningful description. I am standardising the enum on Users, Files, Folders and FilesAndFolders and moving every caller over in one pass. Adding aliases for the old names would only keep the confusion alive.

The mapping follows what each list holds. The three recipient lists become Users. The reference-document list becomes FilesAndFolders, because it browsed both files and folders before. The other new-step form, which used Documents, gets Files, and the folder list in the new-workflow form gets Folders. The risk is that some of the old user modes behaved differently inside the control, for example restricting to a single pick or to step users. Those differences need a look in the control before they are folded into Users. Settings that already tune that behaviour stay exactly as they are: ShowOnlyInitiator, IsTriggeredByUser, ShowWorkflowUser and ControlUseAt.

Every reference to the removed members has to move, or the build breaks. That covers the transitions forms, the user-defaults form, the obveFen form, the other new-step form and the new-workflow form. The select-user form also needs its icon reference qualified as dvAttachment.mainModule.newImage. A test should check that each form opens with the expected mode. It should confirm that the user lists still open the user browser and that the initiator restriction still applies only to the participant list. It should also confirm that the reference-document list can still pick both files and folders.